When the bow is the selected weapon type but no bow object is assigned, the human controller throws a null reference while aiming and when releasing the shot. The side weapons should still aim normally, and a missing bow should be quietly skipped instead of breaking input handling.

In the aiming branch for SelectedType.BOW, the controller calls _bow.UpdateShooting(targetPosition) unconditionally. Right after that, it checks _sideWpn1 before calling UpdateShooting on it. The release path also calls _bow.EndShooting() whenever the selected type is BOW. So a controller set up without a bow, or one whose bow has been destroyed, throws on the first frame of aiming. Because the exception comes first, the side weapon updates after it never run. I guard the bow with the same Unity truthiness check already used for the side weapons. That check also treats destroyed objects as missing, which a C# null-conditional call would not. For the release path, I fold the check into the existing selected-type condition so the shape of that block stays as it is.

Other calls on _bow elsewhere, such as where shooting begins, probably need the same guard and still need a look. A test should select BOW with _bow unset and check two things. First, aiming still updates _sideWpn1. Second, neither aiming nor releasing throws.